A point-on-segment helper in the visufplot code calls the vector scaling routine by the cryptic name hcm instead of VectorMultiply. Callers should use the readable name consistently. The doc comment on VectorMultiply should also record hcm as a former name, so readers can connect old references to it.

VectorMultiply in the Visufplot globals scales a PlotVector by a float factor. Its summary already lists skw as an old name. The routine that finds the point at limitY still computes factor as (limitY - from.Y) / direction.Y. It then adds to from the result of a call to hcm(factor, direction, GlobalContext). That is the same scaling operation under an unclear name. I switch that call to VectorMultiply, so both this routine and VisuPlotAxis go through the one named method. I also change the summary to say "old names skw, hcm", so anyone who searches for hcm ends up at the right method.

Behaviour should not change, provided hcm really is equivalent to VectorMultiply. I still need to confirm that, and check whether hcm is referenced anywhere else. The unclamped factor and a direction.Y of zero behave as before. A test should check that a limitY between the two points gives the point on the segment, and that a limitY outside that span gives the extrapolated point.